The zoom effect's per-frame timing code, like the other transition effects, calls the frame-depth and child-collection operations through opaque names (EpR9Am1Hy, k5yNtQa03). That makes the effect hard to read and review, and it hides that each clone is given the slide's depth and then appended to the node's children. I want these calls to use readable names for setting depth and adding a child. Frame output must stay exactly the same.

Today ApplyTiming in the zoom effect clones the slide into a ShapeFrame and calls EpR9Am1Hy with GetSlideIndex cast to ushort. It does this once right after cloning and again after applying the scale matrix, just before setting the colour. It then hands the frame to node.GetChildren().k5yNtQa03, and only after that sets the end flag when GetTimingFrames equals EndFrameIndex. The names say nothing, so anyone reading the zoom math can't tell that depth is being assigned or that a child is appended. I'm switching to SetDepth and Add on the frame and the children collection. This is a rename of the operations, not a behaviour change. The other opaque calls here (pgCjlOVaU, MA5AoGJ5Q, E5Kryth5gw, eggrNKdSAx) stay as they are for now, to keep this step narrow.

The same two calls appear in Fade, WhiteFade, Hold, Echo, Scale, ZoomTransitions and Offsets, so all of them move together or the build breaks. Some pass the index without the ushort cast. Further call sites may exist elsewhere, so I'll search the whole solution rather than trust the list. I'm keeping the double depth call and the order in which the end flag is set after adding, so output can't shift. A test should render a zoom run and confirm that frame count, depth, transform and the end flag on the last frame match what is produced today.